The Easter frequency plot misbehaves. Reading back the current point's XValue or YValue gives wrong numbers. The y-axis tick marks are drawn in the wrong place. After the plot's points are cleared, the control no longer has its index-0 entry. I want the read-back values to match the plotted data, ticks drawn at their real heights, and the test to check both.

Today the XValue and YValue getters take UntranslateX/UntranslateY, then multiply by the tick value a second time and add the origin again. UntranslateX also adds kXAxisIndent where it should subtract it, and neither inverse divides by kScreenScale. The result is that a point never round-trips. The fix is to make the two untranslate functions the exact inverse of the translation, with the indent subtracted and kScreenScale divided out. The getters then just return the untranslated value. I could instead patch the arithmetic inside the getters, but fixing it once in the inverse functions keeps a single source of truth. The tick-drawing loop has a similar problem: it converts yPosition to screen space a second time, though yPosition probably already holds a screen coordinate, so the tick line should use it directly.

Clearing the points also has to put back the index-0 entry that the constructor adds. Otherwise setting CurrentIndex = 0 after a reset has nothing to read. In the test I select index 0 on the western 1875–2124 plot and assert XValue is 0 and YValue equals EasterCS.tA3[21], the count for 3/22. I also render the control into a bitmap and check for a blue pixel at x = 35, 35 + 5×25 pixels above the bottom. That is where I expect the fifth, long tick, but the offsets and tick spacing still need confirming against the control's constants.